The subclassing and region-restore code in FenveRa.Extensions is padded with throwaway locals. A value gets stored in a temporary, or a variable is set to zero and then overwritten at once, before being used a single time. This clutters code that is already hard to follow. I want it read more directly, with no change in behaviour.

In the region restore, the state is masked to its low two bits into an int, and that int is then cast to ObdelixInternalRegionState. In the subclass handler, currentPtr is set to IntPtr.Zero, immediately overwritten by GetWindowLongCheckUnicode, and compared once against NewWindowProc. The msgSetMainPos branch reads a WINDOWPOS into pos only to assign it to MainPos. The marshalling helpers PtrToWINDOWPOS and PtrToObdelixFormParam construct an empty struct and then discard it. I'm folding each of these into a single expression and doing the same in the neighbouring files, so the style stays consistent.

The main thing to keep intact is evaluation and semantics. The & 3 mask must still come before the cast. The window-proc comparison still uses the same GWL_WNDPROC lookup. Marshal.PtrToStructure is still called exactly once per helper. Nothing about ordering or side effects changes, because each temporary was used once and right away. A test should check that a State carrying higher bits, for example 6, still ends up as 2 in fState. It should also confirm that msgSetMainPos still returns SubclassResult.Changed and updates MainPos.